The glyph outline loop in the sound menu icon builder is hard to read. It uses `x` for mask rows and `y` for columns, which is backwards from the usual convention. Its comments repeat the swapped naming. Anyone editing the outline or the vertical flip is likely to introduce a real bug. The loop should use `y` for rows and `x` for columns throughout. The rendered glyphs must stay exactly the same.

The loop produces the right result today. It runs over a 24×24 mask. It treats `x` as the mask row and `y` as the column when it indexes `mask[x * 24 + y]` and scans the clamped 3×3 neighbourhood. It writes to texture row `24 - x - 1` so the glyph comes out upright. Because both ranges are 0 to 23, the swapped names never cause wrong output. They only make it confusing to reason about which axis is flipped. The comments describe "mask row x, column y", which looks like an error to a reader who expects `y` to be vertical.

I rename the variables throughout the loop so that `y` is the row and `x` is the column. That covers the neighbourhood bounds, the mask index, the flipped destination row `24 - y - 1` and the comments. This is better than just swapping the two loop headers, which would leave the body inconsistent. As a side effect the outer loop now runs over `x`. The visit order does not matter, because each iteration only reads `mask` and writes its own distinct pixel. The edge clamping at 0 and 23 stays the same.

A test should build the texture from an asymmetric mask and compare the pixels with the current output. It should also confirm that mask row 0 lands in texture row 23.